The content presenters carry small readability problems that get in the way of maintenance. In this file, a local variable holding the picture list is capitalised like a type. Two manipulation handlers compute values they never use. A reset assignment has a redundant cast. In a related presenter, a flag is named for the opposite of what it means, and a message is sent under an unrelated constant's name. The wanted outcome is code whose names and expressions match what it does, with no change in behaviour, so future readers are not misled.

In this presenter, the method that chooses a content control filters files into a local called `Pictures`. The filter drops names ending in icon.png and files named start.bmp or background.jpg, and keeps image extensions. If `Pictures` is non-null and non-empty, the method picks `PictureUserControl`. The capitalised name reads like a property or type, so I am renaming it to `pictures` in both places it appears. In the manipulation-delta handler, `manipulationOrigin` and `canvasbound` are assigned and never used. The handler that begins with the swipe check also assigns `manipulationOrigin` and never reads it. In the starting handler, the reset of `cumulativeDeltaX`, `cumulativeDeltaY` and `linearVelocity` casts 0 to double, which the compiler does implicitly.

I am removing the dead locals rather than wiring them into the zoom or bounds logic. Using them would change behaviour, and that is not the goal. Reading `e.ManipulationOrigin` and constructing a Rect have no side effects I am aware of. Dropping the cast leaves the assigned value as 0.0, since the fields are assigned a double-typed chain.

The same cleanup extends to the browser presenter. `wfwb_Navigating` uses a flag named `cancel` that actually means "allowed". I am renaming it so that `e.Cancel = !allowed` reads correctly. `hideBrowserUploadDialog` sends message 0x10 through `SET_FEATURE_ON_THREAD_INTRANET`. It should use a dedicated `WM_CLOSE` constant instead, and the doc comments need updating to match. To confirm nothing changes, a test should check two things. A folder holding only an icon file still gets no picture control, while one with a .jpg does. Navigation is still cancelled for URLs outside a non-empty allow list and allowed otherwise.